In StoneBurst.LoadDifferenceStone, two local strings are named text and text2. One holds the asset bundle file name chosen from the stone type. The other holds the per-frame texture name loaded from that bundle. With names this vague, the coroutine is hard to follow: a reader has to trace each assignment to tell which string is the bundle path and which is the frame key. Please give these locals names that say what they hold. Runtime behaviour, including the existing quirks in frame naming, must stay exactly the same.

The coroutine starts with two empty strings. Then it branches on the StoneType. The branch puts HERO_NAME, ICE_NAME or SULF_NAME into text2, and both E_STONE_THREE and E_STONE_FOUR use SULF_NAME. text2 is appended to the "jar:file://" + Application.dataPath + "!/assets/" prefix to build the WWW request. After the download, a loop fills m_StoneTexture. On each pass it builds text from a per-type prefix plus a frame number, then calls assetBundle.Load(text) when the bundle is not null. So text2 is the bundle name and text is the frame name. Nothing in either name says so.

The cause is only naming. The logic works, but the two generic names hide their roles. That is worse here because both strings are set inside nested type checks that look the same. The fix is to rename text2 to bundleName and text to frameName everywhere they appear: the declarations, every assignment in both branch chains, the WWW URL expression and the Load call.

I am keeping this to a rename only. The code also tempts other cleanups. The nested if/else chains could become a switch. The repeated prefix strings could become constants. THREE and FOUR could share one branch. The odd last-frame case for E_STONE_THREE could be looked at again, since it reuses index i rather than i + 1 so two frames get the same image name. Each of those would change structure, or possibly behaviour, and make a readability fix harder to review. That frame-index special case stays as it is, along with the comment that explains it. The null-bundle fallback comment also stays unchanged.

There are edge cases to keep in mind. If the type matches no branch, the bundle name stays string.Empty. The frame name also stays empty, or keeps whatever an earlier pass of the loop set it to. That happens today and still happens after the rename. Both locals exist only inside this coroutine, so nothing else has to change. Still, I should search the project for any subclass override of this virtual method that copies the same pattern. Such an override is not broken by the rename, but renaming it too would keep the naming consistent.

A test should confirm behaviour is unchanged. For each StoneType it should check the URL passed to WWW and the sequence of names passed to assetBundle.Load. That sequence includes the repeated index on the final E_STONE_THREE frame. Given how Unity-bound this is, comparing the built strings before and after is probably the practical check.